The COM interop declarations for IMAPI2 mark their type-library attributes with bare numbers like 0x10C0, 0x1180, 16 and 0x41. Nobody can tell what those mean without looking them up. They should read as named flags while keeping exactly the same values, so COM behaviour is unchanged.

Today IDiscFormat2DataEventArgs, like IDiscFormat2Data, IDiscRecorder2 and IDiscMaster2, carries TypeLibType((short) 0x10C0). That number is FDual (0x40), FDispatchable (0x1000) and FNonExtensible (0x80) combined. The events source interface uses 0x1180, which is FDispatchable, FOleAutomation (0x100) and FNonExtensible. The event interface uses 16, which is FHidden. The enumerator's TypeLibFunc 0x41 is FRestricted plus FHidden. I can write each one with the TypeLibTypeFlags and TypeLibFuncFlags enum overloads of the attribute constructors. The numeric Value stays identical, so marshalling and dispatch do not change. A short constant or a comment beside each literal would also work, but a comment can drift from the number it describes. The enum names are self-checking.

Every interop file that uses these literals should get the same treatment so the style stays consistent. A reflection test should read TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value on each interface and on GetEnumerator, and assert they still equal 0x10C0, 0x1180, 16 and 0x41 respectively.